Dynamic values in data export can only name a property in a placeholder by ID or a plain alias. Aliases like "PD.Amount" contain dots, so a placeholder such as %PROPERTY_{PD.Amount}% fails to resolve. It should resolve to that property's value, e.g. "Bolt x12".

The data generator expands a DynamicValue export column by substituting placeholders such as %TITLE% and %PROPERTY_...% for each object. My guess is that the placeholder parser reads the property reference with a pattern that stops at a dot. That would explain why a dotted semantic alias like "PD.Amount" is never matched to the property, though I still need to check the parser. Many vaults use dotted aliases by convention, so this is a real gap. The fix belongs in the placeholder matching. The braced form should accept the whole alias up to the closing brace, and existing ID and plain-alias forms must keep working. I should also check that several placeholders in one string still resolve independently.

The test gives the amount property the alias "PD.Amount" through the admin property def operations. It then exports a single DynamicValue column, "%TITLE% x%PROPERTY_{PD.Amount}%", and asserts that the rows read "Bolt x12", "Nut x30", "Washer x7". That pins down both the resolution of the dotted alias and the mixing with the %TITLE% placeholder.